In NodePropertyCatalog, the XML doc comments on the class and on Common, CategoryName and PropertyName are in Russian. Other view models have the same problem in Czech and Portuguese. Contributors who don't read these languages can't follow what the members do. Translate the source documentation into English and keep the meaning intact. Leave the user-facing Russian translations that the catalog returns exactly as they are.

The catalog has several Russian summaries. The class summary says it lists only the properties the current project runtime supports. Common keeps only the properties that apply to every selected node, in canonical order. CategoryName maps category ids to localized group names without changing the ids. PropertyName returns a localized display name. These are comments for developers, so they belong in English. The Russian strings inside CategoryName and PropertyName are different: they are actual UI output chosen when LocalizationService.CurrentLanguage is "ru-RU". I must not touch them, or Russian users lose their labels.

I translate each summary faithfully instead of rewriting it. The point about preserving identifiers in CategoryName is worth keeping, because callers probably rely on the raw category id staying stable. For Common, I keep "canonical order", since the filter walks Items in declaration order. This is the same cleanup as the Czech comment on ChangeSetReviewViewModel and the Portuguese ones on NodeStageItem and NodePhaseItem. Those should be done together, and I'll search the rest of the project for other non-English doc comments. Nothing here changes behaviour, so no test is needed beyond confirming the build still passes and the doc tags stay well formed.